Running an XPath query whose matches include something with no node in the tree, such as the document node returned by "/", currently fails with an error, so nothing gets highlighted. Matches that can be shown should still be highlighted, and the rest still counted.

HighlightObjects loops over the objects and calls FindObject on each one. FindObject does a depth-first search from the root and returns null when no node wraps the object. The loop then sets Highlighted on that null, which throws. In the XPath path, SelectNodes runs with the document element as context, so "/" yields the XmlDocument itself, and that object has no tree node. The comment there says this throws inside HighlightObjects and gets reported as an error. So one unmatched object aborts the whole highlight pass, and any matches after it are left unhighlighted.

The simplest fix is a null check in the loop that skips objects without a node. That keeps the walk-per-object approach, which I don't want to change here. resultNodes still gets every match, so the count probably includes the skipped ones, and I'll update the comment to say so. A test should query "/" and a mixed query such as "/ | child::*". It should pin down that there's no exception, that the real elements are highlighted, and that the count includes the document node.